The query helpers in the EntClientDaoSql data access class, such as getMaxControlUID, getMaxUID and getMaxSequenceNo, close only the connection when they finish. Their command objects, and in one case a data reader, are left open. This leaks database resources under repeated use. They should be released reliably every time, whether or not the query succeeds.

Right now the finally blocks in these helpers only call conn.Close(). The comments say so outright: the command is not disposed, and in the reader-based method neither the reader nor the command is closed. So each call leaves a command object, and sometimes an open reader, for the garbage collector to deal with. In a DAO that runs often, those unmanaged handles pile up. A reader left open can also get in the way of other work on the connection.

I'll keep the existing try/finally structure and add null-guarded cleanup before conn.Close(). The reader closes first, then the command is disposed, then the connection closes. That is the reverse of the order they were acquired. Rewriting these methods with using blocks would be cleaner, but it would restructure each one. Keeping the explicit guards matches the style already here and stays minimal. The null checks cover the case where the connection or command creation throws before the variables are assigned. I also need to correct the misleading comments. A test should show that the command and the reader end up disposed after both a successful query and an exception path.